The ObmeNiaUploadLog endpoint, where app clients POST their logs, is declared private while the service's other operations are public. It should be a public member like them. Unqualified uses of DatabaseType in this file should also compile against the data-access library's enum.

ObmeNiaUploadLog has OperationContract and a WebInvoke POST template, but it is declared private. Every other operation on the class is public. WCF may still dispatch a private operation on a contract class. Even so, the method cannot be reached from other code, a test or a contract interface, and it is inconsistent with its siblings. I will make it public and leave its body alone: it reads EmpNo, LogDateTime, AppLog and ClientVersion from the stream. The URI template, verb and formats stay the same, so clients are unaffected.

The file imports Ixdenex.MiddleWare.Models and Ixdenex.Open.Abstract. It probably also sees another DatabaseType through those namespaces, so bare DatabaseType references are ambiguous or resolve to the wrong type. Fully qualifying each use would work. A single using alias to Ixdenex.DataAccessEx.Common.DatabaseType is smaller and fixes every reference in the file at once. Other files that use DatabaseType still need a look. A test should post a JSON log body to ObmeNiaUploadLog and check that it is accepted and logged as before.